A RowDictionary keyed by several columns mixes up rows whose key values run together into the same text. For example, rows ("1", "23") and ("12", "3") end up sharing one stored value. The second value overwrites the first. Each distinct row should keep its own value.

Today CalculateHash appends each key column's ToString() with no separator and returns the hash code of the joined string, and that int is the dictionary key. So "1","23" and "12","3" both become "123" and land on one entry. AddValue then replaces the first value with the second. On top of that, any two different strings that happen to share a hash code also collide. Adding a plain separator would still break when a value contains that separator. Prefixing each value with its length and a colon makes the encoding unambiguous. I'll also keep the string itself as the key instead of hashing it, which removes hash collisions altogether.

The dictionary type changes to string keys. Because of that, WriteXml writes the key text instead of hex, and ReadXml takes the attribute as-is instead of parsing it with base 16. Files already saved with hex keys probably won't match any more, so that needs a look. Key columns missing from the row's table are still skipped, as before. The test builds a two-column table with those two rows and checks that GetValue returns "Nord" and "Sued" respectively.